The V6 transformer line component still uses the old component-type name and loads its off, on and hover images from the language resources. The component types and the line images now follow a different naming and location. The transformer needs to match, so the project stays consistent and transformer detection and drawing keep working.

Today the Trasformatore constructor sets ComponenteType to ComponenteTypes.Trasformatore. ImageOff, ImageOn and ImageHover read LineaTrasformatoreOff, LineaTrasformatore and LineaTrasformatoreOver from Applicazione.Language.ResVarie. The sibling components are moving to upper snake case for the enum members, such as STRUTTURA_ADIACENTE and STRUTTURA_LINEA, and to Applicazione.ResVarie for their images. The transformer has to follow the same pattern. Otherwise it probably stops compiling, or it drifts from the lookups in Linea. Those lookups include TrasformatoreRelazione and the ct factor in StrutturaAdiacente, which checks for a transformer and uses 0.1 instead of 1.

I could keep the old member names as aliases, but two names for one value invites exactly the mismatch the old StrumturaAdiacente spelling shows. A clean rename is better. V7 compares component types through int casts, so the rename must not change the numeric values. If the type is ever persisted as a number, the values must also stay unchanged. That still needs a look.

A test should pin down two things. A Trasformatore added to a line makes TrasformatoreRelazione report TrasformatorePresente. Its three images resolve to non-null resources from the new location.